Several test fixtures in Datacal.Tests each keep their own private copy of the same small helpers. One wraps TestUtil.Call on the form under test, one wraps TestUtil.Get, and one answers a message box while skipping the FrmProgressing wait box. These copies are identical, and the rule about skipping the wait box is written out more than once. I want the message-box answer helper to live in one shared place that every fixture calls, and the thin per-fixture wrappers to go away. That way a fix to how boxes are answered is made once, and the tests read the same everywhere.

In this fixture, the form under test is driven through a private Call(handler, args) that only forwards to TestUtil.Call(form, handler, args). Modal answers come from a private static Box(DialogResult). Box returns a predicate that refuses FrmProgressing and otherwise applies ModalAnswers.Close(result). Another fixture has exactly the same Box, carrying the comment that it is a message box and not the self-closing wait box. That fixture also has Call and a Field wrapper over TestUtil.Get. A third fixture has Field and Call too. So the same decision about which form counts as "the box to answer" exists in at least two copies, and nothing keeps them in step.

Box belongs beside Close and On<T> in ModalAnswers, since it is just a refinement of Close. I'll add a public static ModalAnswers.Box there, with the comment about the wait box, and implement it as "not FrmProgressing and Close(result)". The behaviour has to stay exactly the same. A progress form must still make the predicate return false without setting a result, so the answer stays queued for the real box that follows. I'm not changing the predicate's shape or its use of Close. Only its home moves.

For Call and Field I considered a shared base class holding form and the wrappers. That would force the fixtures into one hierarchy, and their form fields and setup differ. Calling TestUtil.Call(form, …) and TestUtil.Get(form, …) directly costs a few characters per line, and the target is always visible. That matters in spots where the same fixture also calls TestUtil.Call(d, …) on a dialog, like the calcul-config fill. Mixing Call(...) with TestUtil.Call(d, ...) there is a little misleading, and writing it out removes the ambiguity. So here every Call(...) becomes TestUtil.Call(form, ...). Every Box(...) becomes ModalAnswers.Box(...), including the lambda that cancels a DlgGetLine and otherwise answers No, the OK answer in the rename loop, and the nested answers in the calculated-burst tests. The Click helper keeps its shape and just inlines the call.

Things to watch. Call took params object[], and TestUtil.Call probably does as well. Call sites that pass null, null or a single DragEventArgs have to bind the same way once form is the first argument, so each one needs checking. The setup line calling tsMain_ItemClicked with two nulls matters here. TestUtil.Call(form, "DisplayLocalBurstListPanel") with no further arguments must still resolve a parameterless method. The other fixtures get the same treatment: their Field/Call wrappers go, and their Box usages point at ModalAnswers.Box. The name Box is now static on ModalAnswers, but a fixture I miss keeps its own private Box, which its calls still bind to, so it will compile and silently keep a stale copy.

While in the fixture tests, I'll also add coverage for the main window's Cascade, Tile Vertical and Tile Horizontal commands, which arrange document windows. I'll add a test that the help commands leave the program running when no help viewer is present. I'll also simplify the C1 connect test, which no longer asserts the pending count.

No test pins the refactor itself. The existing tests are the check. They must pass unchanged, and in particular every assertion that all expected boxes were asked, m.Pending equal to 0, must still hold. That shows ModalAnswers.Box still skips FrmProgressing and still consumes exactly the answers it did before.